The enemy submarine spawn code in GameManagerScript turns the radian angle from Mathf.Atan2 into degrees by multiplying by the hard-coded literal 57.29578f. It does this in each spawn case. Someone reading the code has to rely on a comment to know what that number is, and the same number appears in several places. The conversion should use Unity's named radians-to-degrees conversion instead. Spawned enemies must still face the player's position exactly as they do now. The explanatory comment should match whatever the code uses.

Right now, each branch of the spawn switch (cases 0 through 3) does the same steps. It instantiates EnemySubMarinePrefab at a chosen position with Quaternion.identity. It then sets the submarine's rotation to Quaternion.Euler(0, 0, angle). The angle is 57.29578f times Mathf.Atan2 of the y and x differences between the player's position and the submarine's position. Last, it adds the submarine to EnemySubMarines. Only the first case carries a comment explaining that 57.29578 converts radians to degrees so the enemy faces the player at spawn time. The other three cases repeat the bare literal without that comment.

The problem is readability and duplication. The math is already correct. Unity provides Mathf.Rad2Deg, a named constant for this exact conversion. Using it makes the intent obvious at every call site and removes the need for a comment just to decode the literal. The comment in case 0 still helps, because it says why the rotation is set (to face the player). So I keep it and only change its wording to name Mathf.Rad2Deg instead of the raw number. I considered pulling the whole rotation expression into a helper, since four cases share it, but that is a larger restructuring than this task asks for. A direct substitution keeps the change minimal and easy to review.

Behavior should not change in any meaningful way. Mathf.Rad2Deg is a float constant approximately equal to the literal used today. Any difference in the last bits of a float would only nudge the Euler z-angle by an imperceptible fraction of a degree. The Atan2 arguments, the spawn positions and the Instantiate calls stay exactly as they are. So do the early `return false` paths and the `return true` after adding to EnemySubMarines. One edge case is an enemy spawned exactly at the player's position: Atan2(0, 0) yields 0, and that is the same before and after this change. The task does not mention other files; any other uses of 57.29578 in the project probably deserve the same treatment, and that still needs a look.

For testing, a check should spawn an enemy in each of the four cases at a known offset from the player. It should then assert that the submarine's z rotation equals the degree angle of the player-relative direction within a small tolerance. A case where the player is directly to the right should give roughly 0 degrees. A case where the player is directly above should give roughly 90 degrees. That pins down that the conversion factor is still radians-to-degrees and that the submarines still face the player when they spawn.